When a C++ source has an #if/#else (or #elif) whose branches each open, or each close, the same number of braces, for example two alternative function headers that both end in "{" followed by one shared body and one "}", the formatter counts every branch's braces. The nesting then drifts: the shared body, the closing brace and everything after it come out indented too deep or too shallow. Every branch should be laid out at the indentation the first branch has, and the code after #endif should be indented as if only one branch were present. Conditional code like this is common in real projects.

Right now the token stream is parsed as one sequence. statements, block and the helpers walk s through p, using cur, peek and at, and they treat every OPENING_BRACE and CLOSING_BRACE as structure, whatever directive is in the trivia before it. Suppose the #if branch opens a function with "{" and the #else branch opens another one. The second "{" starts a nested block. The single "}" after #endif closes only that inner block, so the rest of the file is one level too deep. A branch pair that each close a brace has the mirror problem and pulls the nesting too shallow.

My plan is to let only the first branch shape the structure. I'll run a pre-pass after markTemplates that walks the PREPROCESSOR trivia and uses a stack, so nesting works. On a directive starting with "if" I push a group. On "el…" or "endif" I record the branch boundary. At endif I compare the net brace count of each later branch with that of the first. A later branch is marked as an island when the counts match and the first count is not zero. I record where the island ends and which group start it belongs to. Branches with a zero net count need no special handling, and branches whose counts differ are left alone on purpose, because I can't tell what they mean. Empty branches are skipped.

In statements I store the current level per token position. When I reach a marked island, I lay it out on its own at the level recorded for the first branch's start. That makes the alternatives line up. It needs a way to make the parser stop at the island's end. I'll add a limit: every token read goes through one accessor, and that accessor returns the EOF token at or past the limit. The existing parsing code then sees a normal end of input and needs no special cases. Inside the island I call statements repeatedly. Any "}" that stops it is a brace closing what the first branch opened, so I emit it at one level less and step past it. I clear the island mark before recursing so it doesn't fire again, and I put the old limit back afterwards, which keeps nested islands working.

Some places read s directly and would look past the limit, so they need bounds. The template check reads tplEnd[p + 1], so it must confirm p + 1 is inside the limit. The short-function scan loops up to s.Count. It has to stop at the limit, and it must also check that it actually stopped on a CLOSING_BRACE before folding the body onto one line. Otherwise it could merge across a branch end. In put, the classify check has to compare against cur and not s[p], so a position past the limit is not classified as the real token there.

ForceBraces needs a separate fix. If the statement after an if or else is preceded by a preprocessor directive, wrapping it in made-up braces would put a "{" on one side of the directive and a "}" on the other, which could split the conditional. So I'll skip the forced braces in that case.

Tests should cover these cases. Two alternative function headers that both open a brace, followed by a shared body: check the headers line up, the body gets one indent and the closing brace and the code after it return to column zero. The mirror case where both branches close a brace. An #elif chain with three branches. A nested #if inside an island. Branches with different net counts, to confirm the old behaviour stays. A zero-count branch. ForceBraces with a directive before the controlled statement. A one-line short function right before #else, to confirm it does not fold across the branch.